When a document file is given on the command line, the application does not open it. The path goes through a request that only ever shows the open-file dialog, so the user gets a dialog instead of their document. Also, when no plugin is named, nothing matches any connection. A command-line file should open directly, and an empty plugin argument should match every connection plugin.

The startup code raises RaiseFileCommandForFile with DocumentAction.Open and the full path of arguments.DocumentFile. In the handler, Open only checks Directory.Exists on the file name. A folder opens the dialog in that folder, and anything else, a real file path included, opens the dialog at its default location. So a file passed on the command line never loads. The handler already has an OpenFile case for file paths, so I raise that action instead. I do not teach Open to detect files, because that would blur two actions that are already separate. I also update the handler's comment so it says file paths go through OpenFile. The pause and the document count that follow stay as they are.

MatchesCommandArgument splits CommandArgumentId on ';', lowercases the parts, and checks whether they contain the lowercased argument. An empty argument never equals a real id, so "no plugin given" matches nothing. I short-circuit on commandArgument == string.Empty. That check sits inside the non-null-plugin branch, so a connection without a connection plugin still never matches. Tests should cover: a command-line file path loads the document; an empty argument matches any plugin-backed connection but not a plugin-less one; and "RDP;rdp2" still matches "Rdp2".